The slot-question-with-answer kind currently has the same value as the open-question kind, so the app and AnswerLogic cannot tell the two apart. Each should be its own distinct kind. The enum's summary should also say plainly which kinds count as questions.

In TemplateId, SlotQuestionWithAnswer is an alias of OpenQuestionTemplateId. Any switch, comparison or name lookup therefore treats an open question and a slot question with answer as one kind. Enum name resolution on a shared value can also return either name. Open questions are probably not meant to be counted by AnswerLogic, or handled like slot questions. The summary's phrase "the question kinds" hides that only multiple choice and photo assignment carry the question id where AnswerLogic reads it.

I am giving SlotQuestionWithAnswer its own value, 28, after ARLogBookTemplateV3 = 27, rather than pointing it at PhotoAssignmentId as SlotQuestion and MultiplePhotoQuestion do. It is a separate template and needs its own identity. Stored data and template class ids that rely on the old shared value still need a look. A test should check that SlotQuestionWithAnswer differs from OpenQuestionTemplateId, and that AnswerLogic counts only the intended kinds as questions.